The adventure AI is meant to weigh economy, buildings, team preferences, which troops a map entity can recruit, how threatening one commander finds another, and what defence a commander would face at a map entity. The decision-input holder already asks for several of these, but the AI container does not provide them, so the adventure AI cannot start. The consideration factory also no longer compiles, because the adventure consideration type has moved. I want the AI to build again and to have all of these inputs available as shared singletons, the same way the existing inputs are.

Right now the installer binds the consideration factory with a bare `Consideration`. Another file has changed its import from a `Consideration` namespace to `using static SongsOfConquest.Common.Ai.Adventure.Consideration`, so it is now a type inside the Adventure namespace. From inside `SongsOfConquest.Common.Ai`, the bare name probably no longer resolves to it. Writing `Adventure.Consideration` in both places in the `BindFactoryCustomInterface` call picks it up relative to the enclosing namespace. It also stays unambiguous if other code still imports something with that name.

The holder now injects `Economy`, `Buildings`, `Preference`, `MapEntityRecruitableTroops` and `CommanderThreat`, and the extension helpers read `MapEntityDefenseDecisionInput` as well. None of these have bindings, so resolution would fail. I'll give each one a `BindInterfacesAndSelfTo<>().AsSingle().NonLazy()` next to the existing inputs such as `ModifyThreatPerceptionDecisionInput`. That keeps a single instance that both the holder and the helpers share. It also keeps eager construction, which existing inputs may rely on to start tracking state early. I could scan by convention for every decision-input type, but the installer lists its inputs by hand, so I'll add to that list. There is also a conditional binding earlier in the installer whose `c.ObjectType` condition names each input type allowed to receive it. The new inputs probably need that dependency too, so I'll add all six types to that condition. If I leave any out, that input probably fails to resolve, or gets something else.

Key order matters for two of them. The commander-threat key is the judging commander, then the judged one. The defence key puts the commander id first, because the first element is read back as a commander id. A test should resolve each new input from the container and check that the holder's properties are that same single instance. It should also confirm the consideration factory resolves, and that the pair-keyed lookups don't mix up their arguments.